The generated V4xx implementation classes create their cached type descriptor with an unqualified TypeDescriptor name. That name no longer reliably binds to the Foundation descriptor type, which breaks or risks the build. Every class, including PortElementToCommunicationResourceMapping, should bind unambiguously to the Foundation TypeDescriptor.

In this file the TypeDescriptor getter lazily creates `_typeDescriptor` with `new TypeDescriptor(typeof(PortElementToCommunicationResourceMapping))`. It then sets XsdName, QualifiedName and Description. The short name depends on whatever the file's using directives bring into scope. Probably another type called TypeDescriptor is now visible too, such as System.ComponentModel's or a newly added one, so the compiler can't pick a type or may pick the wrong one. The same construction appears in many sibling classes: DataDumpEntry, LimitValue, Limit, SecOcJobMapping, NPduObjectRef, SupscriptSupObject and others. They all need the same fix.

I could add a using alias at the top of each file or drop a conflicting using. I'd rather write the full torneTec.DomainClasses.Autosar.Foundation.Implementation name at each construction site. That is local, works whatever usings a file has, and leaves the rest of the file alone. Other uses of the bare name in these files, such as the field's or property's declared type, still need a look in case they are just as ambiguous. The caching pattern and the metadata values stay as they are. A test should confirm that the project compiles and that the descriptor is the Foundation type, with XsdName "PORT-ELEMENT-TO-COMMUNICATION-RESOURCE-MAPPING".